The two vertex-search loops in SlabConnectionBuilder that split the slab contour into two chains are hard to follow. Their locals have meaningless names like dobleCounterTemp, dobleExtraSpaceTemp, dblMaxLength, _CdblLengthTemp, x_t7, array_pnt_1 and bool_3, and none of them say what they hold. Anyone debugging how the contour is split, or checking the bottom and top tie-break rules, has to work out each variable's meaning first. I want these locals renamed to describe their roles, with behaviour left exactly as it is today: same vertices chosen, same chains built.

Right now the method sets every point in Calist to Y = 0.0 and then runs two scans. The first keeps vertices whose Z is within 50 of dslSolid.MinimumPoint.Z and whose X is greater than or equal to the best X so far. When two X values are equal, it skips the newcomer if its Z is below the stored Z, so ties keep the higher Z. The second scan does the same against dslSolid.MaximumPoint.Z, but on an equal X it skips a newcomer with a greater Z, so ties keep the lower Z. After that the two indices are put in order with Swap. dcsList takes the forward run between them, inclusive. dcssList starts at the larger index, wraps modulo Calist.Count until it reaches the smaller one, and then has that start vertex appended to close it.

The logic is sound, but the names hide it. dblMaxLength holds a maximum X, not a length. _CdblLengthTemp and x_t7 are the Z values of the chosen bottom and top vertices. dobleCounterTemp and dobleExtraSpaceTemp are indices, not counters or spacing. The flags bool_3 and bool_4 only mean "accept this vertex". The existing comments describe the intent well, and the code should read the same way.

I will go with bottomIndex, topIndex, maxX, bottomZ, topZ, vertex and takeVertex. maxX can stay a single variable reused by both scans, since the current code already resets it to double.MinValue before the second loop. Splitting it in two would add a local without making anything clearer. vertex and takeVertex live inside their loop blocks, so declaring them in each loop is fine and makes the two scans look parallel. I am not going to pull the two scans into a shared helper. Their tie-break comparisons point in opposite directions (LT in one, GT in the other), so a helper would need a direction parameter. That is a structural change, and this job is only about naming.

One naming caveat. After the Swap, bottomIndex holds whichever index is smaller, and that may really be the top vertex. The names describe how each index was found, not which end it ends up at. I accept that, because the comment above the swap already says the two vertices split the contour into two chains. Nothing else about Swap<int>, the modulo loop or the final Add of the start vertex changes.

The edge cases carry over unchanged. If no vertex falls within the Z band, the index stays 0 and maxX stays double.MinValue, as before. If both scans land on the same index, dcsList has one element, and the wrap loop stops at once because i % Count already equals bottomIndex. dcssList then holds just the appended vertex. The code below still checks Calist.Count > 1 using the same collections, so no other code needs updating. I should still grep the rest of the method to be sure none of the old local names are used further down.

For tests, the point is to show behaviour is identical. Take a simple rectangular contour, and another with two vertices sharing the maximum X at different Z inside the band. Assert that the chosen bottom vertex is the higher-Z one of the tie and the chosen top vertex is the lower-Z one. Also assert the exact order and contents of dcsList and dcssList, including the wrap across index 0. Running the same fixtures before and after the rename should give identical lists.